HardwareFolder in the NextGen security objects still implements the legacy IImportableEntity from LanneDex.CrossFire.Common.ObjectDefinitions, while other importable security objects are moving to the DataServiceLayer.Import interfaces. HardwareFolder should be recognised as importable through the DataServiceLayer.Import IImportableEntity contract, so the import machinery handles it consistently. The file should also stop pulling in namespaces it no longer needs.

HardwareFolder derives from the CrossFire Objects HardwareFolder and declares the fully qualified ObjectDefinitions.IImportableEntity. Classes such as iStarController, ISCController, CheckInSite and iStarDoor currently list both the ObjectDefinitions and DataServiceLayer.Import versions of IImportable and IImportableEntity. That dual listing is being reduced to just the DataServiceLayer.Import ones. HardwareFolder only declares the legacy interface, so if I leave it as it is, it probably drops out of import handling once that path checks for the DataServiceLayer.Import interface. I swap its declaration to the fully qualified DataServiceLayer.Import.IImportableEntity. I keep the full qualification because the ObjectDefinitions using stays in place, and the short name could be ambiguous. I also drop the unused DataServiceLayer.Security and NextGen.Common.Shared usings, matching the cleanup in the sibling files.

I still need to check whether the new interface has members that HardwareFolder or its base does not yet implement. I also need to check whether anything casts HardwareFolder to the old interface. A test should confirm that a HardwareFolder instance is a DataServiceLayer.Import.IImportableEntity and that the import flow accepts it.